In the TestEspaceTangent2 form, dragging the split container's splitter does not refit the map. That refit method exists but is never called, so the map stays at its old extent. Several other form event handlers are also silently dead. The event handlers should run again when their controls fire.

Right now SplitContainer1_SplitterMoved has the right signature and a body that calls AxMap2.ZoomToMaxExtents under On Error Resume Next. Nothing wires it to the event, though. There is no Handles clause, and probably no AddHandler either, since the symptom is that it never runs. The same is true of Splitter1_SplitterMoved and Button1_Click in this file, of ToolStripButton8_Click elsewhere in the partial class, and of Timer1_Tick in ACP. It looks like the designer-level wiring got dropped.

I'll restore the wiring with a Handles clause on each method, not with AddHandler in the constructor or Load. That is the idiomatic VB pattern and keeps each binding next to its handler. It also requires the controls to be declared WithEvents in the designer partial, which I still need to check.

The empty handlers stay empty, so wiring them changes nothing visible. The risk is double binding: if an AddHandler for any of these already exists somewhere, the handler would fire twice, so I have to search for one. A test should check that moving SplitContainer1's splitter triggers exactly one refit and that a refit error does not interrupt the drag.